When an enemy changes running direction toward its target, the animator can end up with both the forward-run and backward-run flags set, because switching to one never clears the other. The enemy then plays the wrong run animation or gets stuck between them. Switching direction should leave only the current run flag on, in both the tutorial enemy and the regular enemy.

Right now, when the distance to the target is more than 0.5, the enemy picks Run or BackRun based on fromLeft and which side the target is on. It then sets the chosen animator bool to true. It never sets the opposite bool to false. Both bools are cleared only once the enemy is within 0.5. So if the enemy goes from running backward to running forward, or the other way, BackRun and Run can both be true at once. What the animator does then depends on transition order rather than direction.

The smallest fix is this: everywhere one run bool is set true, set the other one false right beside it. I could switch to a single direction parameter instead, but that would mean changing the animator controller. Keeping the two bools leaves the existing controller working. EnemyCharacter has the same four branches and needs the same change. A test should flip the target across the enemy during a run and check that exactly one of Run and BackRun is true. Within 0.5, both should still be false.